Several property getters in this class read an array of code strings from an element path and convert each one into a display-value object. The conversion loop is the same in every case. However, the local array that holds the raw codes has a different name in each getter: edstatus, edlang, edchar, edcat. The spatRpType getter even reuses edstatus, which is misleading because it holds no status values. These getters should read identically so the shared pattern is obvious, and nothing about their behaviour should change.

Each of these getters follows the same steps. It takes its element path field (_idStatus, _spatRpType, _dataLang, _dataChar or _tpCat) and gets the sub-schema element through info.XSchemaElement.GetSubSchemaElement2. It calls GetInnerTextAry to read the raw codes. It sizes a result array to match that count, then wraps each code's GetEnumDisplayFromCode result in the element type: MD_ProgressCode, 空間表現型要素, MD_LanguageCode, MD_CharacterSetCode or 主題分類要素. The comments already say the later getters use "Same read and write pattern as idStatus". The variable names do not match that claim.

The names disagree in an unhelpful way. The idStatus getter calls the array edstatus, which fits. The spatRpType getter copied that name unchanged, so a reader sees "status" in code about spatial representation types. The language, character-set and topic-category getters each renamed it to edlang, edchar and edcat. So the one getter with a wrong name is the one that kept the original, and the others add names that differ only by suffix. What the array really holds in every case is the raw code strings that get resolved to display text. A single neutral name, codes, describes that correctly in all five places, and it makes the five blocks differ only in element path and element type.

I could also pull the loop out into a generic helper that takes the path and a factory for the element. The code suggests this, since the bodies are nearly identical. I am choosing not to do it now. The element types are separate classes, each built from a display string, and I would have to check their constructors and any shared base before writing a generic factory. The comments also mention a write side that mirrors each read, which would need the same care. A rename is local, cannot change behaviour, and makes that later extraction easier to see and review. I am keeping the loop form, the bounds (i from 0 while i < codes.Length) and the element construction exactly as they are.

There are few edge cases, because the rename touches only local names. An empty result from GetInnerTextAry still produces an empty array. Whatever GetEnumDisplayFromCode returns for an unknown code still goes straight into the constructor as before. The new name must not clash with anything else in scope in each getter. Here, each block declares only elementpath, xschem, the codes array, ary and the loop index, so codes is free. It could still shadow a field or property named codes on the class, which would make reads inside these getters confusing, so I should search the class for that before committing to the name.

Nothing outside these getters needs to change. The property names, return types and element path fields stay as they are. The setters, which the comments describe as following the same pattern, may use their own local names, and I will look at them separately rather than widen this change.

A test should lock in the current behaviour so the rename provably has no effect. For each of the five properties, load a document whose element holds several known codes. Check that the returned array has the same length as the stored codes, and that each entry carries the display text the schema maps its code to, in document order. An empty element should give an empty array.